The GetHashCode of this custom-data class hashes the Name case-sensitively, while Equals compares names ignoring case. Two equal objects whose names differ only in case can get different hashes, which breaks dictionaries and sets. The hash should agree with Equals.

Right now GetHashCode folds Name in through EqualityComparer<string>.Default, which is ordinal and case-sensitive. Equals ignores case when it compares names. The existing comment already admits the mismatch. That breaks the hash contract: two objects that Equals treats as the same can land in different buckets. Sheet names are case-insensitive in Excel, and WorkbookData keys its sheets with StringComparer.InvariantCultureIgnoreCase, so names differing only in case are realistic.

The fix is to hash Name with the same comparer Equals uses for names. I'm assuming that is InvariantCultureIgnoreCase, matching the dictionary, but I need to check Equals to confirm it's not Ordinal or CurrentCulture ignore-case, since the two comparers must match exactly. I'll replace the stale comment to say the names are compared ignoring case. The XOR combination of the highlight maps stays as it is. A test should build two instances that differ only in name case and check they are Equal and have the same hash code. If Name can be null, the comparer's GetHashCode would throw, so that also needs a check.